In the job profile NavigationBar component, the propertyChanged callback for the right-button command property wraps its whole assignment in an extra pair of parentheses. This makes it harder to read and out of step with how other components write these callbacks. It should be tidied without changing behaviour.

Today the callback forwards the new value to the inner bar. It casts bindable to NavigationBar, casts its MyNavigationBar to SeldeTo.Core.Component.InternalNavigationBarCustomTitleContent, and assigns newValue as ICommand to that bar's RightButtonCommand. The whole assignment sits inside one more set of parentheses that does nothing. A lambda body can be an assignment expression on its own, so the extra grouping is only noise. Other components, such as the PeSelectSelector callbacks, write the bare assignment. I am removing just that outer pair so the expression reads the same way.

I am leaving the casts, the TwoWay binding mode, the return and declaring types, and the forwarding target unchanged. The `as` casts would yield null if the types ever failed to match, and the member access would then throw, but that is a separate matter and not this cleanup. Because the compiled behaviour is the same, nothing else has to change. A test should pin down that setting RightButtonCommand on NavigationBar puts the same ICommand instance on the inner bar's RightButtonCommand.